In the map's rotate/select command, a single selected point or multipoint puts the command into rotation mode. Rotating a point does nothing useful, and the user can't drag a selection box to pick other features. A point or multipoint should behave like no active geometry, so drag selection keeps working.

Right now the mouse-down handler checks only whether `_activeGeometry` is null. If it is null, the press starts a selection box and button 2 is ignored. Otherwise the press starts a rotation. The mouse-up handler makes the same null check to decide whether to build the box from `_startX`/`_startY` and the release coordinates. So once any single geometry is active, including a lone point, the command is stuck in rotation. Rotating a point about itself is meaningless, and for a multipoint it is probably not intended either.

The fix is to widen both conditions so that an active geometry whose `OgcGeometryType` is `Point` or `MultiPoint` takes the selection path. Both handlers must change together. If only mouse-down changed, a press would start a box but the release would try to finish a rotation that never began. I am keeping the check inline in both places rather than refactoring. Tests should cover a point, a multipoint, and a line or polygon, and confirm that only the last one still rotates.